The level controller for this minigame carries a few names that make the code harder to read than it needs to be. The field holding the hour hand's target rotation has a truncated name that looks like a typo of the minute-hand target, the local that fetches the system settings component is called by a throwaway name, and the two audio helper methods take a one-letter parameter. There is also a redundant cast when the bottle's tilt is randomised. I want these tidied up so the names say what they hold, with no change in how the game behaves.

Today the controller keeps two rotation targets for the clock: proxRotazione drives the minute hand and proxRotazion2 drives the hour hand. The second is set to the hour pivot's current z angle plus 30 when the hour advances, read in MoveTowardsOra through Mathf.MoveTowardsAngle, and zeroed on reset next to proxRotazione. Its name reads like a misspelt copy of the first field and says nothing about which hand it serves. That is the main cause of confusion here. Renaming it to proxRotazioneOra matches the existing naming around it, pivotOra and MoveTowardsOra, so the hour-hand pieces share one suffix.

The other spots are in the same spirit. In setup, the SystemaScript found on the "zSystem" object goes into a local named temp2, and that local is then used to read the "music" and "sound" flags from ppScript. Calling it systemaScript is clearer and the local does not outlive that block. SuoniWackos and PlaySuoniZController each take an AudioClip named t. Calling it clip costs nothing. Both methods are public, but renaming a parameter does not break positional callers. Other code would only be affected if something passes the argument by name, which is unlikely in Unity scripts, but worth a quick search. For the bottle launch, UnityEngine.Random.Range(-50,50) with int arguments returns an int. That int converts implicitly to float in the Vector3 constructor, so the explicit (float) cast adds nothing. I am removing it and keeping the integer overload, so the set of possible angles stays exactly the same.

I considered merging the two rotation targets into one structure or giving proxRotazione a symmetric name such as proxRotazioneMinuti. Neither is needed for this task. Renaming proxRotazione would touch more lines for less gain. The goal is readability with zero behavioural change, so I am keeping the edit to renames and the one redundant cast.

Since proxRotazion2 is a private field, it has to be renamed everywhere it is used. That means the declaration, the read in MoveTowardsOra, the assignment when the hour advances, and the reset alongside proxRotazione = Vector3.zero. Missing one would fail to compile, so the compiler catches any leftover. I still need to check whether anything reaches these names by string, such as SendMessage or an animation event. The parameter renames are local to each method body.

For verification there is little logic to test. The project should compile cleanly. In play, the hour hand should still step 30 degrees per hour and return to zero on restart. Bottles should still spawn with a random tilt between -50 and 49 degrees on x. The music and sound toggles should still mute as before. A side-by-side play-through before and after the change should look identical.